The Afterpay refund form's order ID box drops lowercase letters instead of accepting them. A cashier typing a transaction reference in lowercase ends up with a mangled or short ID. The box should take lowercase input as its uppercase form. The caret must never end up at an invalid position after the box filters out characters.

Right now `_txtOrderId_TextChanged` runs `Regex.Replace` with `_filterRegexPattern` on the raw text. It trims the result to `_orderIdLength`, and if anything changed it puts the caret back by the number of characters dropped. Lowercase letters are probably outside the allowed set in that pattern, so they get stripped instead of kept. I will uppercase the text before filtering rather than widen the pattern. That way the stored ID stays in the canonical uppercase form and the filter rules stay the same.

The caret offset is `SelectionStart` minus the number of characters dropped. When the dropped characters were after the caret, for example ones cut by the length limit, that value can go below zero, so I clamp it with `Math.Max(offset, 0)`. The Afterpay purchase code box has the same handler, so it needs both fixes too. A test should type a lowercase reference into the refund form and check that the refund completes.